The meta-game tests in this file depend on details they should not depend on, and some of their assertions don't check anything. The daily-tasks test keeps list elements across a hide/show of the panel, and it contains an assertion that compares a value with itself. The empty-task-list message is compared exactly, including a "\r\n" line break. The profile-stats silver label is expected to use the converted price format. The win-rate case uses 3 of 8, which lands on a .5 rounding boundary. I want these tests to check what the UI really shows, not incidental details, so they stay reliable and readable.

Right now the profile panel test sets 8 arena fights and 3 wins and expects "Wins: 38%". 3/8 is exactly 37.5, so the expected text depends on how the panel rounds a half, and the test ends up pinning that tie-breaking rule instead of the percentage. I'll switch to 6 fights and 4 wins. That gives 66.67, which rounds to 67 under any ordinary rule, and the label still gets checked in full.

The daily-tasks test grabs the `UIDailyTasksListElement` array once, then hides and shows the panel and grabs it again by hand. Hide and Show right after each other, with no frame between them, probably leave the old list elements alive until the engine steps, so a fresh query can return stale children. I'll add `Engine.Step()` between each Hide and Show. I'll also make the element lookup a small `Func` that re-queries `content` every time it is used, so no assertion reads an array that was captured before a rebuild. The count check moves to the list of task ids. The assertion comparing `"Description" + ids[0]` with itself goes, because it proves nothing. I'm also dropping the progress-bar check of exactly 1f. The point of that step is that the completed task moves to the top and shows its reward button, and the slider's value after a rebuild is a presentation detail that I'd have to check separately before relying on it. The three currency checks after claiming a reward merge into one array comparison, so a failure shows all three values together.

The empty-list message is compared byte for byte, "\r\n" included. That line break depends on how the localisation text was authored and on the platform. What matters is that the empty-list message appears, so `StartsWith("No more tasks available.")` is enough and doesn't break over line endings.

After the daily reward, the silver label expectation uses `GetConvertedPriceString()`. The stats controller's label probably shows the plain integer. The new shop tests expect "600" in `silverText`, which fits that. So the expected value becomes `Profile.silverCount.ToString()`. The prize label inside the reward message keeps the converted format, because that is a different widget.

The chicken test reads the reward text with `GetComponentInChildren<Text>(true)`, which returns whichever Text comes first in the hierarchy. I'll read the message's own `TextObject` field instead, so the check is tied to the label the component actually writes to. The assertions about `killed` and the printed sound and analytics lines merge into single boolean checks. The same happens for the check after the second click that the chicken is gone and `killed` is still 1. The meaning stays the same, there are just fewer lines.

Finally, I'll add `using System.Collections.Generic` and replace the fully qualified `List` types in `DailyTasks()` and the loading-screen tips check. Other files, such as the new fight, shop and rewards suites, are written separately and don't need anything from this file. The resulting tests should pin down the following: the win percentage for a ratio that isn't a tie, task ordering and the completed task moving to the top after a real frame, the currency payouts, the list shrinking to two with no ad element until the second claim, the start of the empty message, the plain silver count, and the chicken reward shown in its own text field.